Blocks handled by this drawing overrule lose their own geometry on screen. Only the view-dependent marker appears, and the block's contents vanish. The block should draw normally, with the marker added on top, so users can still see what the block is.

Today the `WorldDraw` override draws nothing and just returns false. That makes AutoCAD call `ViewportDraw`, which draws the marker and then calls `base.ViewportDraw`. But `base.ViewportDraw` only produces the block's view-dependent graphics. Anything the block draws in its own world draw, such as a circle from `SubWorldDraw`, is never emitted. The existing comment saying the block's graphics "still draw beneath the marker" is therefore misleading.

I'll call `base.WorldDraw(drawable, wd)` first so the block emits its own geometry, then still return false. I deliberately won't return the base result. A block whose world draw reports itself complete would return true, and then `ViewportDraw` and the marker would be skipped. I'll also reword both comments to match.

A test should use a block whose `SubWorldDraw` draws a circle. It should check that the overrule's `WorldDraw` returns false and records exactly one Circle primitive. The same test also asserts that a pixel length measures along one axis rather than the diagonal. That behaviour probably lives in other code that still needs a look.